Opening the Channels, Analytics, Files, Letters, Projects or Privates page for the first time fails. The navigation code looks for the view type by a short name such as "Channels" or "Mailboxes", but the view classes are named like PageChannelsView. `Single` finds no match and throws, so the page never appears. Each of these navigation actions should find and add its real view type in the right assembly, so the pages open normally. The explanatory comments should also describe the lookup correctly, since they currently promise the wrong names.

When the view is not already in "MainRegion", each navigation method looks it up by name and adds it. It scans the exported types of an assembly and takes the single type whose `Name` equals a `nameof` of a `MainPageName` member. Channels, Analytics, Files and Privates use the entry assembly. Letters use "ClientUserControls" and Projects use "ClientProjects". The member chosen today is the logical page name, such as `Channels` or `Mailboxes`. That only works if a view class has exactly that short name. The existing check for Channels already uses "Client3.Views.PageChannelsView", so the real classes probably follow the Page…View pattern. With no class named "Channels", `Single` throws and first-time navigation breaks.

The fix keeps `nameof` but points it at the enum members that carry the view class names: `PageChannelsView`, `PageAnalyticsView`, `PageFilesView`, `PageLettersView`, `PageProjectsView` and `PagePrivatsView`. Since no other file changes, those members must already exist in `MainPageName`, or this would not compile. That suggests the enum keeps both the logical page names and the view names. I prefer this to string literals because `nameof` keeps a compile-time link to the enum. I also don't want to rename the view classes to match the logical names, since the region check and other code probably rely on the current class names. The calls to `ChangeMainPage(MainPageName.Channels)` and `ChangeMainPage(MainPageName.Mailboxes)` keep the logical members. Only the type lookup switches.

One edge case is `PagePrivatsView`, whose spelling is unusual. The lookup compares the exact string, so I still need to confirm that the exported class in the entry assembly is spelled the same way. If it isn't, `Single` will still throw. The same applies to Letters: the class in ClientUserControls has to be named `PageLettersView`, not something matching "Mailboxes". `Single` also still throws if two exported types share a name across namespaces, because only the short name is compared. The null-conditional on `GetEntryAssembly()` and `Assembly.Load` is left as it is.

The comments need rewriting along with the code. They currently say the type name equals the enum name "Channels", "Mailboxes" or "Projects". They should say the name comes from the enum value that names the view, and give the actual class name.

A test should navigate to each of the six pages on an empty region. It should check that no exception is thrown and that the region then holds a view of the expected type. A simpler check could assert, for each of these enum members, that exactly one exported type in the relevant assembly has that name. That would catch future renames of a view class before they break navigation at runtime.